Every run of the XPO server connection test writes a set_Test row to the server and leaves it there, so rows pile up over time. Each row also stores the current user's password. The test should leave no row behind and should not record the password.

Right now, the test in the block that opens a Session through SOLRILIAGlobal.oXpo.Get_Session builds a set_Test record. It fills in the current time, the user and the password from SOLRILIAGlobal.oApp, saves it, reads it back, and on success sets resMessage to the success text before calling Disconnect. Nothing ever removes the record, which is what the existing comment admits. Nothing about the round trip needs the real password, so I set that field to an empty string like comp and ip.

To clean up, I delete T through the same oSession once the success check is done and before Disconnect, while the session is still connected. T comes straight from the constructor, so a null guard costs nothing but reads defensively. I still need to check that the code between Save and the check, which I haven't reviewed here, cannot throw and skip the delete. I also need to confirm that Session.Delete takes effect right away without a separate commit, which is probably the case for a plain Session. A test should confirm that running the connection test leaves the set_Test row count unchanged and that the saved password is empty.